Modbus TCP traffic from the Ethernet path is malformed. Read requests send a register count twice the real one, so the device returns the wrong amount of data or rejects the request. Multi-register writes (function 16) go out without the register quantity and byte count, so the device cannot parse them. Single-register writes (function 6) must keep working. I want read and write frames that a standard Modbus TCP slave accepts, with buffers that exactly fit the frame, so values can be written and read back over TCP as they are over serial.

Right now the read builder puts anzWords * 2 into bytes 10–11. Modbus defines that field as a quantity of registers, not bytes, so four words go out as 0x0008 and the slave answers for eight registers. The fix is to send anzWords itself. The RTU read builder has the same doubling and needs the same correction, so both transports agree.

The write builder copies lpData straight to byte 10 for every request. That matches function 6, where the value follows the address directly. Function 16 needs more: a two-byte register quantity, then a one-byte byte count, then the data from byte 13. The RTU writer already uses this split (count fields only when anzWords > 1), so I copy that rule instead of adding a separate path keyed on the function code. With more than one word I fill bytes 10–12 and start the payload at 13. Because the MBAP length in bytes 4–5 covers the unit id and everything after it, nTmp has to grow by 3 for those extra bytes. The return value becomes i + nStart, so one word still returns 12.

The caller's buffer must fit the new layout. The old Math.Max(0x0C, 10 + noWords * 2) is too short for function 16: three words needs 19 bytes but only gets 16. I size it exactly instead: 12 for one word, otherwise 13 + noWords * 2. The doc comment on BuildTcpIpWriteCommandStr must then say 13 + nIOCnt * 2. nCnt is still a byte cast of nIOCnt * 2, so large word counts wrap. I leave that alone here, but the byte-count field depends on it, so it needs a look.

Other parts have to line up as well. The RTU CRC goes low byte first. The RTU receiver takes its data length from the byte-count byte. The wrapper picks RTU or TCP from m_Hline instead of calling both, and strips the 6-byte TCP header before parsing. Tests against an in-process TCP slave should check three things: a function-6 write and read-back of one register, a function-16 write of a two-register float read back unchanged, and the slave receiving the register quantity rather than a byte count.